A test in the Biquad tests checks the display strings of the filter and response enums, such as "Equalizer (Q Factor)" and "Linkwitz Riley 2". It should no longer live in this fixture, which is about coefficient calculation. The suite should keep covering only what this fixture is meant to verify.

The fixture's last test, TypeNamesAreTheStoredStrings, uses StringEnum.GetStringValue to check that FilterEnum.Eq_QFactor maps to "Equalizer (Q Factor)" and ResponseType.Linkwitz2 maps to "Linkwitz Riley 2". Its comment says the writer stores these strings as Inst{n}_FilterType/_FilterSubType and the popup matches them back to the enums. That is about persistence and the UI, not about coefficients. The test just before it checks coefficient values and that Custom.CalculateCoefficients returns the same instance, and that fits the fixture. The string test is out of place here.

So I am dropping that test and leaving the others alone. The string-to-enum mapping is what saved files and the popup depend on, so it probably still needs a test. I should check whether a writer or popup test covers the round trip. If none does, I will add one there, not in this fixture. After the test goes, the file needs no further edits: the class and namespace closing braces stay.